The shared libraries and base classes this code builds on now use the "csi" prefix instead of "zenlelix". That covers the utility and controls namespaces, the icons resource namespace, the component, object, action-command, draw-mode and type-classification classes, and the virtual type-id method. The hydraulic check classes for uniform free-surface flow no longer compile against them. These are the main-channel-with-berms variant and the circular variant. They need to build and behave as before under the new names. Their saved type ids and object names must stay the same so existing projects still load.

Right now both check classes derive from zenlelixVerIdrUniformePeloLibero and take a zenlelixComponent in all three constructors. They pull in zenlelixUtil, zenlelixUtil.controls and zenlelixIconsRes. They override zenlelixType(), and return 3264 for the berm section and 3259 for the circular one. Their signatures and bodies also use zenlelixActionCommand, zenlelixDrawMode, zenlelixObject and zenlelixTipologia, and the roughness setters report errors through zenlelixActionCommand.ShowMessage. Once the base libraries carry the csi prefix, none of these names resolve, and the overrides no longer match anything in the base class.

I could keep the old names alive with using aliases or a thin layer of subclasses. The rename is spread across every class in the selbeZa namespace, though, as the room, opening and channel classes show. The type-id method is virtual and overridden in each of them, so an alias for a type does not help with a renamed virtual method. A bridge would leave two spellings of the same concept in the code. A direct, mechanical rename is clearer and keeps overrides checked by the compiler.

Some things must not move. objectName() still returns "VerIdrUniformePeloLiberoBanc" and "VerIdrUniformePeloLiberoCirc". The numeric ids 3264 and 3259 stay as they are, and so do the icon enum members and getIcon. These are what persisted data and lookups like component.getObject and getNextName probably key on. The Italian messages, such as "Tipologia non corretta", also stay, along with the DefNet.checkScabrezza calls and the setVar keys "Ks", "Kb", "K" and "D". The behaviour in setDefault, copyFrom and onChangeTipologia is untouched. That includes the zero-value guards, the 4-decimal rounding of the diameter, and reading K from Kgs. Only the identifiers change.

One edge case is the cast in copyFrom. It is a hard cast from the base object type to the circular class, so it has to name the new class consistently. Otherwise it either fails to compile or, if some stale type survived, throws at run time. I'm also renaming the parameter from zenlelixObj to csiObj, so no trace of the old prefix remains in signatures that readers will copy. The constructor overloads keep their semantics. For the circular class, the two-argument form always runs init and the bool form runs it only when bInit is true. For the berm class, neither the two-argument nor the bool overload calls init.

Beyond this file, every subclass, interface (IZenlelixPolyline, IZenlelixObject) and call site in the project has to move in the same step, or the build stays broken. I still need to check two places for old names held as strings: anything that creates objects or resolves types by class name through reflection, and any designer or UITypeEditor attributes that spell out a type name, since System.Drawing.Design and Windows.Forms.Design are imported. Those would compile fine and fail only at run time.

A test should pin down that the project builds, and that csiType() on the two classes returns 3264 and 3259. objectName() should still return its old strings. Copying a circular check from a template should keep nonzero K and D and ignore zeros. Assigning an invalid roughness should still show the message and leave the old value in place. A project file saved before the rename should load these objects with their data intact.